The tutorial pointer popup still reads the order roots on HUD under their old "cylevex" names. The HUD now uses the "woka" naming for the order area and the order-help area, so the popup has to follow. Pointers aimed at "task" and "challenge" targets must keep landing on those two HUD areas.

In LevelTutorialPointerPopup, the position logic branches on the prefix of tutTarget. For "task" it takes the world position of HUD.instance.cylevexOrderRoot. For "challenge" it takes HUD.instance.cylevexOrderHelpRoot. In both cases it scales x and y by 100 and sets z to 0. The HUD fields are probably being renamed to wokaOrderRoot and wokaOrderHelpRoot in the HUD class, so these references break and have to point at the new names. Only the field names change; the ×100 scaling and the branch order stay the same.

I'll rename the references here rather than keep old-name aliases on HUD, because aliases would leave two names for one object. I still need to check other scripts, prefabs or scenes that reference the old fields, and make sure the serialized references on the HUD object survive the rename. The check I care about is that a "task" tutorial step and a "challenge" step still point at the same on-screen spots as before.